The two-column phone book program (Telefon_2_kolumny_PROG) and several other programs, such as Zestaw_spisu_z_natury_PROG and Stanowiska_Magazyny_N_PROG, still sit under the old MelvoNia namespace. Shared code and newer programs already live under EMat (for example EMat.AllPrograms), so the codebase ends up split across two roots. These programs should move under EMat, so that every program is found under one consistent namespace. All references between their tasks, report sections and dialogs must still resolve, and printing must keep working exactly as it does now.

Right now this file declares namespace MelvoNia.Telefon_2_kolumny_PROG. It also spells out the full namespace in several places. Provide builds a new MelvoNia.Telefon_2_kolumny_PROG.SL_Anal_ROB. RowInitialize makes a new Zapisz for each row through MelvoNia.Telefon_2_kolumny_PROG.Zapisz.Provide and runs it. The setup code creates the seven report-section objects (Report_SL_Anal_ROB_Naglowek_wydruku, _Naglowek_strony, _Rekordy, _Podkreslenie, _Linia_pusta, _Koniec_wydruku and _Koniec_strony) with their fully qualified MelvoNia names. The logic does not depend on the namespace, but every one of those qualified references does.

I need the whole program under EMat, and the sibling files I am moving will declare EMat.Telefon_2_kolumny_PROG. These include the report-section files, Wydruk_z_ROB, the end-of-report printer and the print dialog. Once they move, the MelvoNia-qualified names here will point at types that no longer exist, and the file will not compile. So I have to change both the namespace declaration and every qualified reference together. A half-done move is worse than none.

I could leave the qualified names alone and add a using alias, or keep a MelvoNia shim namespace. Either one would keep two roots alive, which is exactly the inconsistency I am removing. Another option is to drop the qualification and rely on same-namespace lookup. That would work, but it widens the change beyond a rename, and the qualified style matches how the rest of these generated-looking program files reference their own types. The simplest reviewable step is a plain textual swap of MelvoNia.Telefon_2_kolumny_PROG for EMat.Telefon_2_kolumny_PROG. I will apply the same treatment to the other programs moving alongside it, Zestaw_spisu_z_natury_PROG and Stanowiska_Magazyny_N_PROG.

Some references here are not qualified, so they rely on the types being in the same namespace. One is the parent type Dane_do_druku, along with the chain this.parent.parent.v_plik_LOS used for the random-access output file. The parent's file therefore has to move in the same step, or the unqualified lookup will fail. Anything that finds these types by name at runtime, through reflection, a string type name or a registration table, also needs a look. A compile check would not catch those. The MelvoNia namespace itself may still be in use elsewhere. At least one file moving to EMat still has a using MelvoNia directive, so I will not assume the namespace can vanish entirely.

Besides this file, every other file of Telefon_2_kolumny_PROG needs its namespace changed, plus every external caller that names these types with the old prefix. After that, a project-wide search for MelvoNia.Telefon_2_kolumny_PROG, MelvoNia.Zestaw_spisu_z_natury_PROG and MelvoNia.Stanowiska_Magazyny_N_PROG should come back empty.

For verification, the first gate is that the solution builds with no leftover references. Beyond that, a test should pin down the program's behaviour after the move. Provide should return a working SL_Anal_ROB. Running it should create and run a Zapisz for each row. All seven report sections should be constructed and write into the output file named by v_plik_LOS, with the same content as before the move. Any test that looks types up by full name should be updated to expect the EMat path.